When an entity is a Polyline, the code builds a temporary Line from its first two vertices only to read its angle, and that Line is never disposed. It should be released once the angle is read, so unmanaged AutoCAD resources do not pile up on repeated use.

When the entity's type is exactly Polyline, the code builds a Line from the first two vertices (GetPoint3dAt(0) and GetPoint3dAt(1)) and copies its Angle into _ang. That Line is a database-resident-capable object that is never added to the database or the transaction, so the transaction won't dispose it, and nothing else does. It is left to the finalizer, which for AutoCAD managed wrappers can run on the wrong thread and is a known source of instability. Wrapping the construction in a using block releases it as soon as the angle is read.

I prefer the using block to an explicit Dispose call because it still releases the Line if reading Angle throws. Computing the angle straight from the two points would avoid the object altogether, but it risks subtle differences in angle normalization, so I keep Line.Angle. Non-Polyline entities still leave _ang at 0. A test should confirm _ang is unchanged for a polyline.